In the send-permission check, the locals `sendR` and `sendT` are cryptic abbreviations. Readers have to trace them back to the `AllowSendRes` and `SendType` columns to follow the condition. Rename them after those columns so the logic reads plainly, with no change in behaviour.

The method starts with `control` set to "NO". It reads `AllowSendRes` and `SendType` from the first row of the result into two strings, `sendR` and `sendT`. It keeps "NO" unless `AllowSendRes` is "Y" and `SendType` is "3". The comment already says both must hold, yet the short names make the reader translate them back to the columns. Other files in this pass get the same treatment, with vague names like `banaRefDT`, `MarketTable` and `strSQLCount` becoming names that say what they hold.

I rename the two locals to `allowSendRes` and `sendType`, matching the columns. This is only a rename: declarations, assignments and the `||` condition keep their meaning, and the "Y"/"3" literals stay as they are. Both variables are probably local to this method, but I should search the method for any other uses before renaming. A test only needs to confirm the outcome is unchanged, for example that "Y" with "2" is still refused.